The main form's code uses meaningless field names for its controls: the record, play and pause buttons, the info tab control and its browse page, the items tree view, the folder and test context menus, the document info text boxes and labels, the camera info text box and the remote capture picture box. Reading or changing the key handling, the tree and folder-watcher logic, or the capture info display means working out which control each name refers to. These controls should have descriptive names across all the partial class files, with exactly the same behaviour as today.

Today the form's logic refers to its controls through opaque field names. The key handler checks `!D9jnu1o6ii.Enabled` before treating Space as a time event. The Pause key branch in the command-key override calls `PlayButtonClick` when `v9wnhF4RaP` is enabled and `PauseButtonClick` when `KSfnv9l7pa` is enabled. The folder code walks `RacpnRpQrR.Nodes` and attaches `iLxpjTAyoP` or `iXXpgZcPnG` as context menus. Nothing is wrong at runtime. The trouble is that every reader has to work out, from the context, which widget each name means.

The calls make the mapping clear enough. `D9jnu1o6ii` is the record button, which is why Space only adds a time event while it is disabled. `v9wnhF4RaP` and `KSfnv9l7pa` are play and pause. `RacpnRpQrR` is the tree of folders and test files. `iLxpjTAyoP` goes on folder nodes and `iXXpgZcPnG` on test-file nodes, which matches the argument order of `createSubNodes`. `QJjpPmWqJl.SelectedTab = CwvpspsTl8` switches the info tab control to the browse page before `SelectDefaultFolder`. In the other partial files, the five fields filled from `DocInfo` are the item name, number, date, time and comment controls. `N8MpReCVyb` holds the camera or capture info lines, and `YIMptOHmhm` swaps the remote capture images on hover. I'm choosing recordButton, playButton, pauseButton, infoTabControl, browseTabPage, itemsTreeView, folderContextMenu, testContextMenu, itemNameTextBox, itemNumberTextBox, itemDateLabel, itemTimeLabel, itemRichTextBox, cameraTextBox and remoteCapturePictureBox.

A plain field rename is the right tool here. I could wrap the controls in descriptively named properties, but that leaves two names for every control and changes nothing the designer sees. Renaming the field itself keeps each reference a direct member access, so the logic is untouched. The `ShowMessage`, `SelectDefaultFolder`, watcher and `ShowDocInfo` flows keep their conditions and ordering exactly as they are.

I'm keeping the scope to controls. The boolean flags `RXlSl1HDDh`, `Wp2SvJ7dER` and `TAYSX5VZTi` track Shift, Control and a Space-handled state. They and `wOqSoZJJrv` are not controls, so I leave them alone for now, though they deserve a later pass. The message-key calls through `ShCkPTLxto2KbuDO31l.MRfwC2f9ni(...)` in the label-edit handler also stay as they are. I won't touch or interpret their arguments.

The class is split across several partial files, so the rename has to reach all of them together or the build breaks. That covers the tree and document-info file, the DirectShow video info file and the GenICam capture file, plus the designer file that declares the fields. The designer also sets `Name` properties and wires event handlers such as `m_folderTreeView_BeforeLabelEdit` and the mouse hover and leave handlers. Those wirings must point at the renamed fields. Any resource keys tied to the old control names probably need a look as well. The handler method names themselves can stay.

Verification is mostly that the project compiles with no leftover references to the old names. Beyond that, behaviour should be identical. Space adds a time event only while not playing, with the record button disabled, and only once per press. Pause triggers play when play is enabled and otherwise pause when pause is enabled. Adding a folder creates a node with the folder context menu, and its test files get the test context menu. Renaming or deleting files on disk updates or removes the matching tree node. Selecting a test fills the five info controls, and the camera info box shows the capture lines.